The character detail test only checks that tapping the My Room button makes Hinata the My Room character. It does not check that a second tap clears the My Room and turns the button back to its "set" label, although the game supports that. The screen can also show, as label text, a value from the server's answer that is not text, such as a background's unlock condition. I want the test to cover clearing the My Room and to fail whenever such a value appears on screen.

Today the test reads Hinata's dialog message from a single `user/character_rooms/update_my_room.json` answer and Eichi's from `update_my_room/character_id=8.json`. It then taps `setMyRoomButton` once, waits for Hinata's message, checks that the button shows `CharacterDetailCurrentMyRoomButtonLabel`, dismisses the dialog and moves right to Eichi. The path where the My Room is cleared is never exercised. To test it, the answers need to be told apart by character id, so I read Hinata's message from `character_id=7.json` and the clearing message from `character_id=0.json`, 0 being the id the request probably sends when it clears the room.

The new step dismisses the first dialog with `DialogView/okButton` before tapping `setMyRoomButton` again. Without that, the dialog would probably still cover the button. The test then waits for the cleared message and checks that the button is back to `CharacterDetailSetMyRoomButtonLabel`. After that the existing dismissal and the move to Eichi stay as they are, so the same run checks setting the room, clearing it, and setting it for the next character.

The other gap is a label that shows a non-text value. The value-to-type conversion in GameKit turns a value into a string whenever the target type is string, so an object-valued field such as a background's unlock condition can end up as label text. I am restricting that conversion to values that are `IConvertible`. The test pins this down on the first screen by asserting that no `UnlockConditionHash [UILabel]` line appears. That keeps the guard tied to the visible result rather than to the conversion code.